The invoice test that closes and uploads a document has to reach into the sync server assembly on its own, through an extern alias and a direct Server.Start call, just to capture the server log. It should start its server through the shared test helper like the other tests, and still be able to check the log.

Right now this test file declares `extern alias syncserver` and a `Server` alias. The only reason is that `AnInvoiceGetsALineWithinItsAutoOrderAndIsClosedAndUploaded` calls `Server.Start(0, TestPhone.NewFolder("server"), ...)` with a synchronized StringWriter, and it does that because `TestPhone.StartServer` always hands the server `TextWriter.Null`. That duplicates the helper's setup, namely port 0 and a fresh "server" folder, and drags the alias into one more test file.

Instead of keeping the direct call, I'm giving `TestPhone.StartServer` an optional `log` parameter that falls back to `TextWriter.Null`. This test then calls `TestPhone.StartServer(log: TextWriter.Synchronized(log))`, and the alias and using lines can go. The price review tests can use the same overload. RevisionTests still calls Server.Start directly because it reads server.db from the data folder afterwards, so it keeps its alias. Callers that pass only `dataDir` or nothing should see no change. The test itself should still find the expected log lines in the captured writer.